Two spots in QuestStageSelect hold a UnityAction in a local variable called event1. The name says nothing about its role. In one spot it is the friend-list "Select" button handler. In the other it is the callback handed to the quest-limit and event or raid message dialogs. Anyone reading the page has to trace each use to learn what it does, and the same name in two unrelated places adds to the confusion. Please give both locals names that say what they are for. Runtime behaviour must not change.

Today the friend-list setup builds a delegate into a local UnityAction named event1 and passes it to settingUIButton. That call goes with the questselect_friendlist_buttonsymbol_bg object and the localized "Select" text, so the delegate is what a tap on a friend row runs. Much further down, a different method declares another UnityAction event1, starting as null. In the questLimit case I can see, it is set to a delegate that calls changeScene(MC_GameMain.E_SCENE.TITLE). The method then passes it as the callback argument to several message-dialog calls: quest limit, end of event, raid beat-down, raid time-over, and the one-day limit. Those two variables have nothing in common except the placeholder name.

The fix is a rename and nothing more. I will use selectAction for the button handler and dialogAction for the dialog callback, since those say what each value is. I thought about sharing one name, or pulling the delegates out into named methods. A shared name would keep the confusion the task is about. Named methods would change the structure around closures. That is more than is needed here, and it could affect what the friend-row handler captures. Renaming the locals keeps every capture, every assignment and every argument position exactly as it is.

The part that needs care is the dialog method. Every dialog call that now passes event1 has to pass dialogAction instead. Each of them is a plain argument in the same slot, after the 1 and before the null. If I miss one, the build breaks, so the compiler will catch it. I also need to check that neither new name clashes with another local in the same method, or with a field or property on the partial class. A local hiding a member would still compile, but it would mislead the next reader. The other parts of the partial class still need a look for that. In the friend-list method, the comments about the handler reading the friend id from the row name, and about AddListener adding listeners, stay next to the renamed variable. They still describe it correctly.

The comment about repeated AddListener calls describes separate behaviour that this rename does not touch. I am keeping the rename apart from any change to how listeners are attached, so that this change stays clearly behaviour-neutral.

No new logic comes in, so what needs checking is that nothing changes. The project must compile. A tap on a friend row should still select that friend exactly as it did before. Reaching each quest-limit and event or raid condition should show the same title, message and dialog key. In the case where the callback is set, closing the dialog should still return to the title scene. A quick manual pass through the friend list and one of the limit dialogs should be enough to confirm that.